The devices page in the backstage comes up empty. Refreshing the backstage view model's device list clears it and never fills it again, even when the session's devices or trace types change. The page should list every device in the current session, each showing its channels, and it should stay current as the session changes.

Right now RefreshDevices only clears _settings.Data.Devices, so the Devices property, which is built from that map's values, always comes back empty. The property-changed handler already calls RefreshDevices when SessionSharedData.Devices or TraceTypes change. A change to device info does not trigger it, so I am adding the "DeviceInfo" property name to that condition. I match it as a string literal, probably because there is no matching nameof target to use. Also, nothing raises a change notification for Devices, so bindings never re-read it.

I will rebuild the map from the session while holding a SessionDataLock, so the key set cannot change partway through. For each key I create a Device with that DeviceId and call Refresh so it builds its Channels. After the lock is released I raise OnNotifyPropertyChanged for Devices. Updating the existing entries in place looks simpler, but it would miss devices that were added or removed. The backstage page now binds to this view model, and its enabled state comes from the window's IsVisibleChanged handler, which sets IsEnabled. A test should check that after RefreshDevices, Devices has exactly one entry per session device key, that each entry has its channels populated, and that a Devices change notification fires.